The Initialize-* cmdlets that build vSphere model specs, such as Initialize-VMRegisterPlacementSpec, take their verb from the wrong PowerShell verb group. They should use the standard approved verb declaration so the module builds and registers cleanly. Cmdlet names and aliases must stay the same.

Right now `InitializeVcenterVMRegisterPlacementSpec` declares its verb as `VerbsCommon.Initialize`. As I understand the standard PowerShell verb classes, Initialize belongs to `VerbsData`, not `VerbsCommon`. So this reference probably doesn't resolve to the approved verb constant, and it may not compile at all unless something local supplies it. I should confirm that nothing in the project defines its own `VerbsCommon`. The same mistake repeats across the other Initialize-* spec builders: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and the rest. It looks copy-pasted, so I'll fix every one together rather than just this file.

The fix is to use `VerbsData.Initialize` everywhere. I prefer that to a literal "Initialize" string because it keeps the approved-verb constant. The verb text is still "Initialize", so the cmdlet name, `ConfirmImpact.None`, the OutputType and the `Initialize-VcenterVMRegisterPlacementSpec` alias all stay as they are. A test should check that each cmdlet resolves by its Initialize-* name and by its alias, and that module import gives no unapproved-verb warning.